The pick-coordinates command reports the wrong point, and draws its arrow in the wrong place, when the picked block sits inside an assembly that has been moved and turned. For a block placed directly in the scene it works. The global columns of the row and the arrow should both give the true scene position of the picked point. This applies to the top face's centre (left button) and to the part's centre of gravity (right button). The local columns should stay in the block's own frame. Users depend on these numbers to place and check parts.

Today the command builds cMatrixMaster from the array that pDragDropHook.GetFastenerParent fills, and passes it to setPositionInScene for the hit point, the face centre and the centre of gravity. That matrix only carries the part into its parent. For a block sitting directly in the scene the parent is the scene, so the result looks right. Inside a moved, turned assembly, the parent's own placement is never applied. The global figures and the arrow, which setPositionInScene derives from mtxIC, then land in the assembly's frame.

My fix is to keep cMatrixMaster as it is and build a separate scene matrix. I copy the master and multiply it by the parent's GetTransformToGlobal, finding the parent element through varRet.tsid(). varRet has to move out of the Try so I can reach it afterwards, and it should start as Nothing. I don't overwrite cMatrixMaster because other code may still rely on it meaning part-to-parent, and that needs a look. If the parent lookup fails, the wrapping Try leaves the copy equal to the master, which is the old behaviour for top-level parts. All three setPositionInScene calls switch to the scene matrix. The comment about mtxIC should then say it is the part's frame to the scene.

The test becomes a theory over a turned block with the right button and a block in a moved, turned assembly with both buttons, and DisplayArrow switched on. It asserts the six row values and also that the TMPShapeArrow position variables equal the global ones. That way the arrow and the listing can't drift apart. The shared block fixtures it draws on probably need checking too.